Sharing files with the ShareFiles type goes wrong today. The share lands in the public base folder as a link that visitors can upload into. File shares should get a read-only link in the upload folder, and only a shared folder should be publicly uploadable.

Right now the method picks `pathUploadFiles` and the `ShareTransaction` request only when `ntype == NextType.Default`. Every other type takes the public base folder and `ShareLink`. In `ZenveliaApi`, `ShareTransaction` posts `permissions=1`, which is read-only. `ShareLink` falls to the default branch and posts `publicUpload=true`. So a `ShareFiles` share ends up as a folder that strangers can write into, and so does `Drive`. I will invert the test so that only `ShareFolder` takes the public path and `ShareLink`. That keeps the folder choice and the request type on the same condition, and any future type defaults to the read-only upload case.

The mail body has to follow. `Generate` returns null for `ShareFiles`, so `Insert` would fail on `html.Contains`. `ShareFiles` needs to map to `UploadFilesHtml` alongside `Drive`.

Tests should create a share for each type. `ShareFiles`, `Default` and `Drive` should sit under the upload path and be read-only. `ShareFolder` should keep a public-upload link in the public folder.